The web template download dialog is unreliable. While a template downloads, the dialog freezes. The progress bar does not move and Cancel cannot be clicked. If the reported progress goes past the bar's maximum, the download fails with an error instead of finishing. Passwords or template names that contain characters such as "&", "=" or spaces break the request. A user who presses Cancel can also have that choice overwritten when the download later finishes. The download should run without blocking the dialog, tolerate larger-than-expected sizes, send these values correctly, and respect the user's cancel.

In `WebTemplateDownloadForm_Load` the download delegate is started with `this.BeginInvoke(method)`. That only defers the work to the UI thread's message loop, so `WebTemplateDownloadForm_DownloadPackage` still runs its blocking `GetResponse` and stream reads on the UI thread. I will queue it on the thread pool instead so the dialog keeps pumping messages. That means the end of the download can no longer set `base.DialogResult` directly. I'll route both the success and the failure paths through a small helper. It marshals to the UI thread with `Invoke` when `InvokeRequired` is true. It also swallows `InvalidOperationException` in case the form is already gone. I still need to check that the progress-update method above line 109 marshals correctly now that it is called from a worker thread.

Two cases need care. First, the user may press Cancel mid-download, so the helper must not replace a `DialogResult` that is already `Cancel`; otherwise a late success would reopen the result as OK. Second, the progress bar: `progressBar1.Value` throws if it is set above `Maximum`. The total size the maximum is based on can be wrong, so when `iValue` exceeds it I'll raise `Maximum` to match before assigning. The existing `iValue >= 0L` guard still skips negative values.

The query string currently inserts `this.password` and `this.sTemplateKey` raw. Any reserved character splits or corrupts the parameters. I'll pass both through `Uri.EscapeDataString`, treating null as empty so the call cannot throw.

Tests should cover four things: a template key or password containing "&" and spaces reaches the server intact; a progress value above the maximum is accepted; cancelling before completion leaves the result as Cancel; and the dialog stays responsive while the download is running.